The routine that clears the rows of one stored item while they are at ProcessStage '0' or '1' acts on the engine's current set and not on the set the caller names. When a caller works on a set other than the current one, the wrong set's rows can be removed. The rows should be removed from the requested set only, in both the Catalog and Catalog_Temp tables.

Both branches of the routine build the delete text by joining lngSetID into the SetNameID clause, for [Catalog] and for [Catalog_Temp] alike. lngSetID is probably the engine's idea of the current set, while lSetID is probably the value the caller hands in, so that value goes unused and the delete runs against whatever set is current. The summary says "current set" too, which describes that behaviour and not what callers seem to expect. I will use lSetID in both branches and change the summary to say "given set". I am not going to set lngSetID before the call, because that would change engine state for one delete. I am also not going to turn SetNameID into a third "?" placeholder. OleDb binds by position, and the comment already warns that the SubFolder and StoreName calls must stay in order, so an extra placeholder would mean reordering those calls for no real gain. The stage filter and its quoted text values stay as they are.

When the given set is the current set, the result does not change. I should check that every caller passes the set it actually means. A test should set the current set to one ID, call the routine with a different ID, and check that only stage '0' and '1' rows for that item in the given set are gone, in both tables.